The settings conversion extensions, which turn the add-on's WCF settings objects into plugin models, are hard to read and maintain. Every type is spelled out with its full namespace. Pattern variables have meaningless numbered names like argItem2 through argItem9. Simple null checks take several lines with temporary locals. I'd like this file tidied up to match how the rest of the code is written. The conversion behaviour must not change in any way: which types are accepted, what throws, how nulls pass through, and how the password is handled.

Today the extension class maps each WCF settings type onto its model counterpart through a family of ToModel overloads, plus one ToWcf that returns the event and relies on a conversion. Every signature and every type test names the full namespace, such as GARTARO.C1.Plugins.Common.Wcf.Settings.ItemWcf or System.Collections.Generic.IEnumerable. The pattern variables in the type switches are named argItem2 to argItem9, and again argItem, argGroup, argOption and argSeparator. These read like parameters, which they are not. The list and option converters copy a property into a local just to run a ternary null check on it.

The fix is purely cosmetic. I bring in System.Collections.Generic, System.Security, GARTARO.C1.Plugins.Common, and the Wcf.Settings and Wcf.Settings.Groups namespaces with using directives, so every type can appear by its short name. I also drop the explicit lambda parameter types in the Select calls and let inference do the work. The pattern variables get names that say what they hold: booleanItem, textItem, fileItem, option, separator, and so on. Locals like argDescription and argOptions become description and options, keeping the arg prefix only for real parameters. I considered a switch expression over the types, but keeping the existing if-chains keeps the order of the type tests obviously the same, and that order decides which overload is chosen.

The null handling is where I have to be careful not to change meaning. Today, a null SelectedItem on a single-selection list passes null to ListSingleSelectionSetting, and a null SelectedItems list passes null rather than an empty sequence. A ListOptionWcf with null Image bytes gets a null image. Rewriting these as SelectedItem?.ToModel(), SelectedItems?.Select(...) and Image?.ToBitmapImage() keeps each one identical. The null-conditional operator skips the extension call and yields null exactly where the ternary did. The property is still read once, as the old code did through its local. In the option converter, the argument order Id, Image, Title still matches the old order in which values were read.

The password converter keeps its shape. It decrypts PasswordValue through PasswordEncryptionHelper, turns the result into a SecureString, and hands that to PasswordSetting. Only the type name and the local's name change. The null-group filtering in the top-level and enumerable overloads stays as it is. The lazy Select inside the group converters also stays, since the group constructors are what enumerate it.

One thing I still need to check is that NotSupportedException resolves without its System prefix. I am not adding a using for System, so the project probably has implicit or global usings. If it doesn't, that using has to be added here. I also need to confirm that ToSecureString and ToBitmapImage come from GARTARO.C1.Framework.Extensions, as the existing using suggests. No other file should need to change.

Tests should pin the behaviour down rather than the shape. Each concrete item type should convert to its model type. An unknown ElementWcf, ItemWcf or ListEntryWcf should throw NotSupportedException, and for items and list entries the message should be the object's ToString. A null SelectedItem should stay null, a null SelectedItems should stay null and not become empty, and null Image bytes should give a null image. Null groups should be dropped, and a password should round-trip through encryption into the SecureString.